The settings class in the `yeas.My` namespace is hard to read and maintain. Its static constructor and the `Default` getter carry helper calls, a temporary flag variable, a `checked` block and a value-type lock check that add nothing for a plain object. There are also stray "Methods"/"Properties" banner comments. I want this cleaned up into ordinary, idiomatic C# while keeping exactly the same behaviour. Settings must still auto-save once on application shutdown, and first access must stay thread-safe.

Right now the static constructor wraps `new object()` in `RuntimeHelpers.GetObjectValue`. The `Default` getter tests `!addedHandler` through a local `flag`. It then fetches the lock object through `GetObjectValue` again and passes it to `ObjectFlowControl.CheckForSyncLockOnValueType`. Inside a `checked` block it locks on that copy, re-tests the flag, and hooks `MyProject.Application.Shutdown` to `AutoSaveSettings` before setting `addedHandler`. None of that ceremony matters here. `addedHandlerLockObject` is always a reference-type `object`, so `GetObjectValue` returns it unchanged and the value-type check can never fire. The `checked` block guards no arithmetic.

I'll keep the double-checked pattern: an outer test of `addedHandler`, a `lock` directly on `addedHandlerLockObject`, then an inner re-test before subscribing. That way the handler is still attached exactly once even when several threads hit `Default` together. With `GetObjectValue` gone, the `System.Runtime.CompilerServices` using becomes unused, so I drop it along with the banner comments. `ObjectFlowControl` probably comes from the VisualBasic namespace. Whether that using is still needed elsewhere in the file needs a look before I touch it. A test should check that reading `Default` repeatedly, including from concurrent threads, returns the same instance and that `AutoSaveSettings` runs only once on shutdown.